In the content generators, a few local variables carry numbered names that say nothing, such as `wpn2` for the power-tower position and `wr2` for the cabin lot rectangle. No first variable exists for the suffix to be counted against, so the names read like leftovers and make the placement code harder to follow. These locals should have clear, descriptive names. Behaviour must not change.

The power-tower loop in SBContentGen builds a WorldPosition for each of the POWER_TOWER_COUNT towers. Its x is offset by `i * POWER_TOWER_SPACE + POWER_TOWER_OFFSET` and its z by `300d`. The variable is called `wpn2`. When the block's biome is one of the forest types, RockLands or Grassland, the code sets its altitude to 0.5f and hands it to `ContentGen.simpleGameObject` to place a "prop_transtower". No `wpn` or `wpn1` exists in that scope, so the "2" is noise and hides the variable's purpose. I'll rename it `towerWp`, which states that it is the tower's world position and still keeps the `Wp` abbreviation. ForestContentGen has the same issue with `wr2` for the cabin's WorldRect, and there `wr` is enough.

This is a pure rename. Every use of each variable changes together, and each one is local, so no other file or caller is affected. I'll leave the arguments, the biome check and the object name as they are. I won't merge the long biome condition into a helper here; that would be a separate change. No test needs to change. A quick check that the project builds and that tower and cabin placement match before and after is enough.